When TCShake shakes an object, the object's z position is lost. Each shake frame snaps it to z = 0, because the rest position is kept in only two dimensions. The shake should move the object only in x and y, so that its depth and draw order stay the same.

TCShake stores the rest position in m_SourcePosition, which is a Vector2, even though SetSourcePosition takes a Vector3. Each shake frame assigns m_RectTransform.localPosition a random x/y offset plus m_SourcePosition. That sum is a Vector2, so when it is assigned to localPosition it is widened with z = 0. Any object placed at a non-zero local z, such as a layered UI element or a 3D transform, jumps to z = 0 while it shakes. The fix is to store m_SourcePosition as a Vector3 and build the offset as a Vector3 with z set to 0. The offset then still touches only x and y, and z comes from the rest position.

SetSourcePosition probably assigned the Vector3 argument into the Vector2 field, dropping z there. Once the field is a Vector3 it should keep all three components, but I still need to check its body for any explicit truncation. Any other reads of m_SourcePosition, for example code that restores the rest position when the shake ends, should also be checked so they do not drop z again. A test should set a source position with a non-zero z, run several shake frames, and assert that localPosition.z stays equal to that value. It should also check that x and y stay within m_shakeDelta of the source position.